When the native classifiedAs() call on a domain-model record such as Domainmodel_CertificationAssignment fails, C# callers get no exception. They just receive a wrapper that may be empty or invalid. A native failure should surface as a managed exception at the call site, consistently across all record types.

Today classifiedAs() builds a non-owning OdDAI_SetOfOdDAIObjectId straight from the result of DOMAINMODEL_GlobalsPINVOKE.Domainmodel_CertificationAssignment_classifiedAs and returns it at once. If the native side records an error through the SWIG pending-exception mechanism, nothing here checks for it. The error stays pending, and it probably surfaces later at some unrelated call or not at all. Meanwhile the caller holds a wrapper around a possibly bad pointer.

I'll store the wrapper in a local and check SWIGPendingException.Pending. If it is set, I throw what Retrieve() returns; otherwise I return the wrapper as before. This is the shape SWIG uses wherever a native call can raise. I'm doing this rather than a null-pointer check because a null check would lose the native error's type and message. Ownership stays false, and the existing lifetime comment still holds. The same edit goes into every other record's classifiedAs, for example ApprovalAssignment, Validation, Project and InZone. Keeping the exact same pattern avoids diverging behaviour between record types. A test should make the native classifiedAs fail and assert that the managed call throws right away, and that a successful call still returns a usable set.